The console runner has no program entry point of its own, so there is nothing that reads the command line, runs the default analysis and hands a status back to the calling process. Even where a run works out an exit code (errors found, invalid arguments), that code is lost when the work finishes in its separate application domain. Scripts and build pipelines calling the tool need a reliable exit code. Bad arguments should print the help and return the validation-error code. A finished run should return the code the analysis produced.

Right now RunAnalyzer creates a new AppDomain and calls CreateInstanceAndUnwrap for "OBNOZO.Engine.OBNOZOWorker", passing the container type name and the arguments. It throws the returned object away and then unloads the domain. The exit code is a static field, and statics belong to a domain, so the SetExitCode calls made during the run, such as 1 when notifications are errors or 2 from ReportValidationErrors, land in the worker's copy. The caller's ExitCode never changes. That is why reading ExitCode after the run is not enough.

My plan is to keep the proxy that CreateInstanceAndUnwrap returns, cast it to BaseConsoleRunner, and read an instance property, DomainExitCode. That property returns the static value as seen inside the worker's domain. I then copy it into this domain with SetExitCode. The read has to happen before the unload, or the proxy is dead. I could pass the value with AppDomain.SetData and GetData instead, but the proxy is already in hand and the instance property keeps it typed. I still need to check that OBNOZOWorker derives from BaseConsoleRunner and is marshalled by reference, or the cast fails. If the worker's constructor throws, nothing is copied, and the existing cleanup path still runs.

Main calls CheckForDOSPathInCommand first, then parses into BaseOutputConsoleArguments with a CommandLineParser that writes to Console.Out. The HelpOption GetUsage supplies the help text. A parse failure returns ExitCodes.ValidationError without running anything. Otherwise Main runs AnalyzerContainer and returns ExitCode. The OBNOZO.Sdk.FilterSystem using is no longer needed. Tests should pin down three cases: a worker run with error notifications makes Main return 1; unparsable arguments return the validation code and do not start a run; and an unknown report format stops before analyzerContainer.Run, with Main returning the validation code carried back from the worker domain.